On the patient records screen of the Android app, three things go wrong. If fetching a diagnostic test PDF fails, every later attempt to open a PDF silently does nothing until the app restarts. When the records list becomes empty, the old rows stay visible behind the "no records" text. Reopening the screen stacks up duplicate change listeners. Failures should be reported, and the list should reflect the current data.

The PDF click handler sets Common.IsPdfDocumentLoaded to true and then awaits _viewModel.GetPatientDiagnosticTestDocumentFile. The flag is reset to false only inside the RunOnUiThread callback, at least on the path I can see. If the await throws, nothing resets the flag, and the guard blocks every later open. I'll wrap the fetch and the UI-thread dispatch in a try/catch. The catch clears the flag and passes the exception to _viewModel.PostException, which probably surfaces it through the app's usual error path. That's better than rethrowing out of an async lambda, where the exception would be lost or crash the app. The existing reset logic inside the callback stays as it is.

BindPatientRecordsList's else branch only shows NoRecordsFoundText. It never clears PatientRecordsList.Adapter, so a previously bound adapter keeps drawing stale rows. Setting the adapter to null fixes that. Separately, the setup code reassigns _PatientRecordsList from ViewModel.WeakSubscribe on each run without disposing the old token. Disposing it first (null-safe, for the first run) prevents stacked callbacks.

Tests should check that the flag is false after a failed fetch and that a second tap attempts the fetch again. They should also check that an empty list leaves no adapter, and that repeated setup fires BindPatientRecordsList once per change.